On the shared placeholder track used by the six track scenes, a ski that isn't steered drifts outward. Traction keeps only part of each turn, so over the first lap it slides toward the outer edge whatever the loop's radius, and the flat 40-unit-wide loop lets it slide straight off and die. That breaks races run on this track, including the automated race tests. I want the loop's edges to curve up into banks so an unsteered ski settles on the slope and stays on the track. The finish line and the gates must still register a ski that is riding on the bank.

Today the track's cross-section is a two-point spline: a straight line from -kHalfWidth to +kHalfWidth at height zero. NoMeshRail sweeps it around the circular path with 101 rows and 5 columns. The TrackLine points all use width 0.45 on each side, which with U running from 0 to 1 means nearly the whole surface. The finish trigger is 2·kHalfWidth+10 wide, 10 high and sits 3 up, sized for a flat road.

The root problem is the ski's physics. With no steering it keeps only part of each turn and slips outward, by some 40 units in its first lap, and that figure doesn't depend on the radius. Twenty units of half-width can't hold that. Making the loop bigger doesn't help because the drift doesn't shrink with radius. Making it much wider would just be a bigger flat plate. Changing traction would alter how the game feels, which isn't what I'm after. A bank fixes it geometrically: as the ski climbs the slope, gravity pulls it back down until the two balance, so it rides on the bank rather than leaving the track.

So I'm adding a bank size, kBank, set to 10, and rebuilding the profile from six points. The flat bottom still spans kHalfWidth each side. Its edge then rises in a quarter circle of radius kBank to a wall at (±(w+r), r), and the wall goes straight up to a rim at (±(w+r), 2r). The quarter circle is a cubic Bezier with handles 0.5523·r long, the usual circle approximation. One handle points outward from the edge and the other points down from the wall point. The rims get degenerate handles so the wall stays straight. The left side runs rim, wall, edge and the right side runs edge, wall, rim, so U still goes from the left rim at 0 to the right rim at 1. I have to keep each point's handle order mirrored correctly between the two sides. Otherwise the curve will loop or kink.

Five columns would flatten the arc into a couple of facets, so I'm raising mColums to 17 to give the collider and the mesh a smooth curve. The TrackLine widths drop to 0.2 on each side so the measured line marks the flat bottom, probably close to that strip's share of the new, longer cross-section. I'll put a short comment there saying so. kLength still measures the centre line, so the spawn placement that depends on it is unaffected. The class summary changes to describe a loop that is flat with banked edges.

Other triggers have to reach the new surface. The finish becomes 2·(kHalfWidth+kBank)+10 wide and 2·kBank+10 high, centred kBank up, so a ski on the wall or near the rim still crosses it. The gate's miss triggers elsewhere need the same treatment: taller, and raised so they reach the rim. The gate's doc comment should say they cover the banks.

Tests should pin down that a ski driven from the start stays in contact long enough to finish laps instead of dying three seconds after going off. After a second at speed its distance inward from the centre line should lie within ±20. A steered ski aiming for a set offset should hold it, and crossing the finish or a gate while on the bank should still register. The race tests run on this track, so they are the natural place for these checks.